The dashboard stats builder still counts sensors and persons with the old status names, `SensorStatus.Active` and `PersonStatus.Alarm`, which no longer match how statuses are now written. The online-sensor and persons-with-alarm tiles need to use the current statuses so the dashboard reports correct counts.

At present DashboardStatsBuilder sets OnlineSensors by counting sensors whose status is SensorStatus.Active. It sets PersonsWithAlarm by counting persons in PersonStatus.Alarm. The person-event path now writes different values. A pulse-tracker sensor becomes Online, or Warning on a panic alarm. A pulse-enabled person becomes Online, or PanicAlarm. The per-site summary also counts online sensors as SensorStatus.Online. So the dashboard compares against values that no longer match what is stored. I will switch the two predicates to SensorStatus.Online and PersonStatus.PanicAlarm. OfflineSensors and PersonsOnline already use names that still fit, so they stay as they are.

Another option is to count "not Offline" as online, the way the old site summary did. I avoid that so the dashboard agrees with the site summary's definition. Warning sensors then count as neither online nor offline, so the two sensor counts need not sum to TotalSensors. A test should pin that behaviour, and should also check that a PanicAlarm person is counted. Other enum users probably still need a look.